Selecting slots in the Devour level editor misbehaves in three ways. Reselecting a slot wipes its settings, such as a split bomb's arms and HP. Moving between two slots of the same type leaves the previous slot's table, such as its bomb arms, on screen. After the map is resized, tapping the cell that was selected no longer selects the new slot there. Selection should show and keep each slot's own data.

When a slot is selected, the selection code sets that slot's type toggle in dicSlotType to true, and the toggle's onChange calls ChangeSlotType. ChangeSlotType always calls ReplaceWithSpecificSlot, even when the index equals the slot's current slotType. That rebuilds the slot and drops its arms and hp. The opposite problem happens when the toggle is already on because the previous selection had the same type. Setting it to true again probably does not fire onChange, so the tables are not refreshed and the old slot's arms stay visible. A third problem is in CreateBattleField: it cleans the zone and builds a new one but leaves SelectSlot pointing at the old object. A tap on the same row and col then probably looks like the existing selection.

My fix has three parts. ChangeSlotType replaces the slot only when the index differs from the slot's slotType, and it still fetches the slot again and calls ReplaceSlot so the tables refresh. The selection code turns the toggle off before turning it on, so onChange always runs for the slot's own type. CreateBattleField clears SelectSlot. Because the replace is now skipped for the same type, the forced toggle change no longer rebuilds the slot.

The tests should cover these paths. Select a split bomb with changed arms, select a second split bomb, then go back: the first bomb's own arms must show. Click a blank slot and return: the arms and HP 0 must survive saving. After a column resize, tapping the same cell must select the new slot.